Corrective action pictures are looked up wrongly depending on whether the machine has internet. An action that has already synced should find its pictures by server id. One that has not synced should find them by SyncId. This applies whether the machine is online or offline. Today, being offline or online causes missing pictures when editing, and leftover pictures when deleting actions.

When a corrective action row is opened for editing, the code checks InternetChecker.CheckForInternetConnection(). If online, it calls LoadImagesForCorrective with the row's CarID and false. Otherwise it loads by the action's SyncId with the flag set to true. That ties the lookup key to connectivity, not to the record. An unsynced action edited online has CarID 0, so its pictures are not found. A synced action edited offline is looked up by SyncId, even though it has a server CarID. I will branch on selectedRow.CarID != 0 instead. CarID 0 means not yet synced, which is the same rule the inspection-level RetrieveCorrective now follows.

The delete path calls the local RetrievePicturesForCorrectives with the SyncId converted to an int. I will switch it to CorrectiveCationDetails.RetrievePicturesForCorrective(Convert.ToInt32(inspectionItem.SyncId), true), so it uses the same SyncId-based lookup as the editor. The local helper probably needs a look, to see whether anything else still uses it. Convert.ToInt32 still throws if a SyncId is not numeric, so that remains a risk. Tests should cover three cases. A synced action's pictures load by CarID while offline. An unsynced action's pictures load by SyncId while online. Deleting an unsynced action removes its pictures.